The tests for the issue form check what the description text box contains, but not its right-click menu. We want them to confirm that right-clicking the box offers exactly Cut, Copy and Paste, in that order, so a regression in the menu gets caught.

In this test the description box is checked for its header lines (the `*Date:*` prefix and the formatted CC line), and then `text.Text` is set back to `description`. Nothing checks what the control offers on a right click. The menu probably comes from the control's own mouse-up handling, so I want to drive that path instead of just reading a preset `ContextMenu`. There is no message loop here, so I can't simulate a real click. I'll use the existing `Call` reflection helper to invoke the protected `OnMouseUp` with a `MouseEventArgs` for `MouseButtons.Right`, one click, at (5, 5).

After that I compare the menu item texts to Cut, Copy, Paste. `MenuItems` is a non-generic collection, so it needs `Cast<MenuItem>()` before `Select`. I need to check that `System.Linq` and `System.Windows.Forms` are already imported in this file. Comparing the exact sequence pins both the order and the count, so a duplicated or missing entry fails the test. I put the check right after the text is restored, so the later `prepareIssueFields` steps run as before.